The two loops that lay out each player's card group under its CardGroupView anchor treat the items of `groups[key]` loosely. Each item should be handled as a card GameObject, so that the layout works and destroyed or missing cards are skipped reliably.

Both blocks find the anchor with `GameObject.Find(name).GetComponent<CardGroupView>()` and then loop over `groups[key]` with `var`. If `groups` is a non-generic collection, which I think is likely, `var` makes `card` an `object`. Then any GameObject members used in the loop body will not resolve. Also, `card != null` becomes a plain reference check, so it skips Unity's overloaded equality. A card that has been destroyed but is still listed would pass the check. Declaring the loop variable as `GameObject` fixes both problems in one place, and the same edit goes in both blocks.

I could retype `groups` as a generic collection instead, but that reaches every other place that fills or reads it, and those still need a look. The explicit loop type is smaller. It makes the compiler insert a cast on each item. A null item casts fine and is still caught by the check. A non-GameObject item would throw at runtime, so I should confirm that only card GameObjects go into these groups. A test should show that the cards line up under their anchors and that a destroyed card left in a group is skipped.